Several frame counts and tutorial step numbers in the battle game code are written with phase identifier constants such as PHASE_PLAYER_WAIT or PHASE_PASSIVE_SKILL, even though they mean wait times, camera move durations or step indexes, not phases. The code is misleading, and renumbering the phase constants would silently change timings. Those uses should hold the actual numbers again.

In this file, the helper wait branch returns early while f_helperTargetIndexes is empty and GetPhaseTime() is below PHASE_PLAYER_WAIT. That constant is meant as a phase ID but is used here as a frame threshold. The same happens after the turn: both f_stage.Zoom and f_stage.MoveCamera get PHASE_PASSIVE_SKILL as the duration when there is no next wave. Similar misuse shows up across the related files, for example PHASE_LOAD_ITEM as a 30-frame camera move and PHASE_DEFEAT in a probability split commented "25, 50, 75, 100". So the constants probably happen to hold these numeric values, and something like a blanket replacement of literals turned plain numbers into phase names. Behaviour is correct today only by coincidence.

I will put the literals back: 20 for the helper wait, and 15 for the zoom and camera duration. The 10 for the next-wave case stays as it is. Real SetPhase and GetLastPhase comparisons keep their constants. I am not adding new named duration constants, because the aim is to return to the intended values without touching anything else. A test should confirm that timings are identical before and after, and I still need to check the remaining files for the same misuse.